The shared numeric helpers that the text layout code relies on have unreadable names: tolerance checks and point-to-pixel conversion are called through a class and methods whose names say nothing about what they do. In the line-height and baseline adjustment logic this makes it hard to tell whether a branch tests for zero, for near-equality, or does a unit conversion. I want these helpers exposed under clear, descriptive names that every caller across the codebase uses. Rendering must not change at all, because any drift in tolerances or font sizing shifts text.

This layout code calls YUv.eU2 in six places. jTB4 is a float check against 0.00001f. It decides whether the vertical shift, the line-height delta (lineHeight minus lineMetric.Height) and the baseline offset are big enough to act on. wTBq compares a new baseline offset with an existing effect's BaselineOffset so that effect can be reused. TTBY turns the font size into a line height when the font metrics lookup through Tx40.Ix4t fails. Nothing in these names shows that one is a zero test, one is a near-equality test and one is a points-to-pixels conversion. The comments are the only guide.

I'm pointing every caller at Shared.Numerics.NumberExtensions with descriptive names: IsZero, IsNear, PointsToPixels, and elsewhere IsOne, ToRadians and Floor. This file already uses full qualification instead of a using directive, so I'll keep that style with a global:: prefix. That avoids adding an import to a namespace whose other usings I'd have to check. It probably also guards against a nested "Shared" resolving wrongly. Files that already import YUv just swap the using to Shared.Numerics.

The old class had separate float and double entry points that now collapse onto one name. jTB4 (float) and lTBJ (double) both become IsZero. wTBq (float) and MTBB (double) both become IsNear. TTBY (float) and kTBn (double) both become PointsToPixels. So NumberExtensions needs matching float and double overloads. Overload resolution must pick the same precision as before, since float arguments like VerticalShift and baselineOffset must not silently widen into a different comparison. Whether each tolerance check is inclusive or exclusive at the boundary also has to match exactly. That still needs a look in the helper bodies. The other files probably cover the rest of the callers. Once nothing references eU2 it can probably go, but I'll confirm with a search first.

Tests should pin IsZero and IsNear at and just beyond 0.00001 for both float and double. They should check that PointsToPixels gives the old output for sizes such as 9.75. They should also check that the accumulated line offset, the baseline shift, and the reuse of an existing TextEffect with an equal BaselineOffset are unchanged for a sample layout.